The time-sheet test helpers claim to do what the save command and the sync do, but the save helper also runs an extra raw SQL update that marks the sheet's asset links as updated. If the app does not do that, the tests could pass while real saves fail to sync links. The helpers should repeat only the app's data-layer calls, and their comments should say so plainly.

SaveWithAssets inserts or updates a TimeSheetAssetInventory row for each ticked asset and deletes links that are no longer ticked. It then runs a direct SQL statement that sets IsUpdated = 1 on every non-deleted link for the sheet's LocalId. That last step probably has no counterpart in TimeSheetViewModel.ExecuteSaveCommand, so it can hide a gap: a link the app never flags would still reach the server in the test. I am removing the statement rather than adding it to the view model, because the helper is meant to mirror the command, not to shape it. If a sync test then fails, that shows a real problem in how InsertUpdate marks rows, and it should be fixed in the data layer. I still need to check that InsertUpdate sets the flag itself for both new and existing links.

The doc comments on SaveWithAssets and Sync currently say the helpers work "as" the command and SyncData do. I am rewording them to say the helpers make the same data-layer calls, and that they do not call the commands directly because each one opens a progress window. Corrective actions follow the same idea: Validate is being removed, and that test file's summary now says the command shows a message box only when Save fails. The tests should confirm that saved links reach the server with no manual flagging.